Converting PST files has several faults. When two subfolders share a name, the second one's contents are lost or duplicated. When an output folder already exists, the numbered replacement names pile up digits ("Inbox1", "Inbox12", …) instead of counting. A temporary attachment file is left on disk after it is embedded into a Notes document. An output stream can stay open for a folder with nothing to write. A reconnected Office 365 IMAP client is not tracked as the current one. And one failure that stops a folder's items from uploading passes silently. All of these should behave correctly, and that failure should be reported to the user.

Most of these are small slips in one file, so I am fixing them together. The recursion in ReadFolderStructure loops over the subfolders of folderInfo_Read but then calls GetSubFolder(folderInfo1.DisplayName) to get a handle to each one. A lookup by name returns the first match, so two sibling folders with the same display name both resolve to the first. The second is never walked, and the first is walked twice. folderInfo1 is already the enumerated FolderInfo, so I pass it straight down in both recursion branches. That removes the name lookup altogether, which is simpler than trying to disambiguate it.

The unique-path loop for the Office 365 folder path appends iCount to strFolderPath_For_Office365 itself, so each pass adds to the last attempt. I keep the original path in a local and rebuild the name from it on every pass. The existing limit of iCount < 200 stays. In the Notes attachment code, after EmbedObject takes locDoc, the delete targets sAttachments rather than the file just embedded. So the temporary file stays behind, and whatever sAttachments names gets deleted instead. I change the delete to locDoc. It is still inside the existing try/catch, so a file that is locked or already gone does not abort the message.

Where the IMAP client is recreated against outlook.office365.com, the new instance is only stored in the local clientImap. I also assign it to activeImapClient. That field is probably what other code uses to reach or dispose of the live connection, and I still need to confirm that. After the item loop, fs can still be open when nothing was written for the folder, so I close it whenever it is non-null. I need to check that no earlier path has already closed it in a way that makes a second Close a problem.

The empty catch around the folder creation near the top means the folder's items then fail to upload with no sign of why. I capture the exception and show its message with TopMostMessageBox and appCaption, matching how other errors are shown to the user. Tests should pin down several cases. Two same-named sibling folders should both be converted with their own items. Repeated collisions should produce "name1", "name2", and so on. The temporary attachment should be gone after embedding, while sAttachments is left untouched. A folder with no items should leave no open handle on its output file.